On the wizard step designer page, the add, swap and delete condition actions and the delete step action run for whatever wizard step id arrives in the query string. That includes steps that belong to a different configuration than the one being edited. These actions should only change steps of the current configuration. Requests naming a foreign or unknown step should change nothing.

Right now, when _mode is "addCond", "swapCond" or "deleteCond", the page reads _stepId from the "wizardstep" query value (defaulting to -1) and dispatches straight to AddCondition, SwapCondition or DeleteCondition. The "Delete" mode calls DeleteWizardStep unconditionally. Nothing ties the step id to ConfigId, so editing one configuration can alter another configuration's steps just by changing the id. I want a small helper that asks portal_wizardstep whether a row exists with that wizardstepid and the current configid, returning true when the recordset is not at EOF. Each mutating call then goes behind it. I prefer one check at the dispatch point over scattering configid filters through every mutation method, because those methods probably build several statements each and would be easy to miss.

The follow-up name lookup for the page title stays as it is. It only reads. An id of -1 or a missing step simply matches no row, so no action runs. In the "Delete" branch, _stepId has to be populated before the check; I still need to confirm where that happens, otherwise the delete silently does nothing. A test should create steps in two configurations and confirm two things. Each condition action and the step delete leave the other configuration's step unchanged. The same actions still work on the current configuration's own step.